In the method that enables transfers for a branch, the transfer context is held in a one-letter local named `x`. It then appears throughout the SQL parameter object, where the name gives no hint of what it holds. Rename it to something descriptive so the persistence step is easier to read and review, with no change in behavior.

After the owner check and the `transfers/enable` request, the method copies `cn.Context` into a local called `x`. It then builds an anonymous parameter object from `x.AccountId`, `x.BusinessId`, `x.BranchId`, `x.DatabaseId`, `x.DeviceId` and `x.Generation`, plus `epoch = reply.Epoch`, for the upsert into `transfer_state`. The name `x` says nothing about what is being persisted, and it makes the parameter list harder to check against the SQL columns.

I'll rename it to `context`, which matches `cn.Context` and the `Context` field sent in the request. Anonymous-type members take the property's own name, not the variable's. So the members stay `AccountId`, `BusinessId` and so on, and they still bind to `@AccountId` and the other placeholders. The SQL text and `epoch = reply.Epoch` stay as they are. I'm keeping the local rather than inlining `cn.Context` six times, because the local is shorter. The only thing to confirm is that `context` doesn't clash with another name in this scope. Behavior is unchanged, so any existing test of the enable path should pass as it is, with the same values stored in `transfer_state`.